Tests that run work under a temporarily changed company type leave the program's settings object altered afterwards. The type's structure check reloads the settings from the database, so settings that other test classes set in memory are lost. Every caller should get the settings restored, not just the few tests that remember to do it themselves.

Right now AsCompanyType saves comptype, calls SetCompanyType, runs the work, and in its Finally puts the old type back. It never touches Setting. Switching the type runs a structure check that reloads Setting from the database, so anything other classes placed in Setting in memory is gone once the helper returns. The payroll/pump tests handle this with a private AsType wrapper that captures Setting and puts it back around AsCompanyType. Any other caller of AsCompanyType still has the problem.

I'll move that save and restore into AsCompanyType. I capture Setting next to the old type, and I assign it back in the same Finally, after SetCompanyType(old), because restoring the type probably triggers the reload again. Then AsType is redundant, so I delete it and have those tests call JobsTradeModulesTests.AsCompanyType directly. A test should check that a value set in Setting in memory before the call is still there after it, including when the work throws.